The Hyper-V snapshot request that the Core sends to the host agent says which machine to snapshot, but not which virtual disk files belong to the volumes being snapshotted, so the host has to work that out itself. The request should carry those files for each volume. The ids of the protected cluster nodes should also travel as a named collection of text ids rather than a bare list of GUIDs.

Today TakeSnapshotHyperVRequest has a ClusterAgentsIds property typed List<Guid>, set up empty in the constructor along with SharedDiskPaths and SharedDiskOwners. It has nothing that describes the volumes' files. VolumeName is getting a nullable VolumeFiles entry, and HyperVStartRollbackRequest is getting per-volume file sets for resuming protection. So the snapshot request should carry the same kind of data. I'm adding a VolumeFiles property of type VolumeFilesCollection with the data member name "volumeFiles", and I initialise it in the parameterless constructor. The constructor that takes a TakeSnapshotRequest chains to that one, so both paths start with a non-null, empty collection.

For the cluster ids I'm switching to a dedicated ClusterAgentIdsCollection of strings. It has its own CollectionDataContract name and item name. I keep the member name "clusterAgentsIds", but the serialized element shape and item type probably change. Every caller that fills or reads the ids as Guids needs a look and a conversion. A serialization round-trip test should check that both collections survive, that they come back empty and not null after default construction, and that the ids keep their text.